The shared enumerations for phase types, message types, decoded message fields, section IDs and compliance subtests have been renamed project-wide to a new naming scheme. This authentication-sequence check still refers to the old member names, so the project no longer builds. I want the check updated to the new names so it compiles and behaves exactly as before: the same PP_SET phase lookup, the same control-error packet windows and counts, the same PPDE response checks and the same signature check. Results must not change, because compliance outcomes depend on this check.

Right now the check finds the Power Transfer phase that holds the PP_SET proprietary message by passing Phase_Type.Power_Transfer to GetExpectedQIPhaseWithExpectedMsg. It then counts control-error packets in three windows by filtering phase.qIMsgs on MsgType.ControlError: 250mA to 500mA, 500mA to Request_PPTX, and Request_PPTX to Request_PPID. Each window is inclusive at both ends and needs at least ten packets. The check verifies the PPDE 2.0 responses with MsgType.PPTX and MsgType.PPID. It reads the SIGNATURE element for the Quavilor chip signature check, and it builds a status element on MsgType.ControlError. None of those member names exist in the enums any more, so every one of these references fails to compile.

The cause is purely a rename. The same renames show up in the other test files that change alongside this one: Power_Transfer becomes Power_transfer_Phase, ControlError becomes Control_Error, and ComplianceSubtestEnum.None becomes NONE. Here that gives Phase_Type.Power_transfer_Phase, MsgType.Control_Error, MsgType.PP_TX, MsgType.PP_ID and MsgDecodedEnum.signature. The lowercase "signature" breaks the pattern of the other decoded names like QUAVILOR_CHALLENGE and PPSPP_CHALLENGE. I can't tell why it is spelled that way, but it is the member the enum now provides, so I use it as it is.

I could add aliases with the old names back into the enums so this file compiles without edits. That would leave two names for every value and make the rename pointless. The other files are already being moved to the new names, so I update the call sites directly and keep the logic untouched. Every comparison, the inclusive bounds, the threshold of ten, the argument 6 and false to the phase lookup, and the status message texts all stay exactly as they are. The comments that still say "ControlError packet" describe the packet kind, not the identifier, so I leave them alone.

The main risk is the underlying numeric values rather than the names. Another file casts (byte)MsgType.Control_Error into a packet header, and the parser probably maps decoded bytes onto these enum values. If the rename also renumbered or reordered any member, filters like x.msgType == MsgType.Control_Error would quietly stop matching. The windows would then come up short and report abort instead of pass. I still need to check that each renamed member keeps its old value. I also want to check whether enum names are persisted anywhere through ToString, saved results or config text, because those would break at run time rather than at compile time.

Beyond this file, every other reference to the old members has to move in the same sweep. That covers other test cases, helpers such as Verify_PPDE_2_0_Response that may switch on MsgType, and anything that matches on SectionID or ComplianceSubtestEnum. The compiler will catch the direct references, but it won't catch string-based ones.

For testing, a clean build is the first gate. Beyond that, I want a regression run over a recorded capture that holds a PP_SET power transfer phase and a full authentication exchange. Every sub-result should come out the same as before the rename: the voltage step, the three control-error window counts, both PPDE responses and the signature verification. A second capture with no PP_SET phase should still give only the aborted voltage result. That confirms the phase lookup still resolves the same way.